When a unit's cast target dies, the cast does not notice today. A cast still queued, with the caster closing in on a target out of range, should be dropped without firing. A cast already underway should be interrupted rather than completed. In both cases the caster should go back to idle instead of acting on a dead unit.

The cast controller's Update goes straight into its state switch. It never checks whether the Target it was ordered against still exists, so a destroyed target probably keeps a queued cast waiting or lets a running channel finish. My fix is a guard at the top of Update. If Target is non-null and IsDestroyed, I call Stop, the same path an explicit stop order takes. That reuses whatever Stop already does per state: dropping a queued cast silently, interrupting a casting one, and returning the unit to idle. I don't want to add separate per-state handling. I use ReferenceEquals for the null check so that any overloaded equality on destroyed objects cannot confuse it. Casts aimed at a position have no Target, so they continue as before.

The test covers both states. Bolt is ordered against a far scout, beyond its 3 range. After the scout is killed, bolt must have no calls at all and the caster must be Idle. Drain has a 5-second cast time and starts against a near scout. Killing that scout midway must leave "interrupted" as drain's last call, with no "end", and the caster Idle.